After the player revives by watching an ad, the next wave entry never seems to spawn and the special button does not come back after its normal cool-down. Only the time the revive offer was on screen should be added to the skill and wave timers.

When the ad finishes, the code computes n64GapTime as the current tick minus Game.n64WavePauseTime. It then adds that gap to the hero's skill cool-down through AddGapSkillCoolTime and to the wave timers through SetAddGapTickTime. A comment where the offer opens says the pause start is deliberately not recorded there. But n64WavePauseTime is probably set elsewhere and earlier, or may be stale. So the gap covers much more than the offer, and both timers are pushed far into the future. Yet the same setup code already stores m_n64AdViewTickTime from GamePlayer.GetTickTime() when the offer appears, next to the monster stop. I'll measure the gap from that field, which covers exactly the time the offer stood. I'll also drop the misleading comment. I won't touch n64WavePauseTime itself, since other wave logic may rely on it.

A test should revive the hero and keep him invulnerable for a while. It should then check that the wave stage is still 1 and that a monster spawns. It should also check that the special button becomes available again within a bounded wait.